Two things go wrong in the M-Bus terminal view model. When the set-baudrate box holds text that is not a number, pressing the button throws an exception from the command handler instead of showing an error. And when slave synchronization fails, the error status flashes and is then replaced by Idle, so the user never sees why it failed. Both errors should stay visible.

Today MbusSetBaudrateExecute shifts NewBaudrate into OldBaudrate and then runs Convert.ToInt32 on MbusSetBaudrateBaud before it calls excuteSetBaudrate. That parse sits outside any try block, so bad text escapes the command as an unhandled exception. The helper already wraps the TaskSetBaudrate call in a try whose catch probably reports the error. I will move the two assignments into that try, just ahead of the task call. Nothing is sent if the parse throws. One edge case remains: OldBaudrate has already taken the old NewBaudrate by then, while NewBaudrate keeps its value, so after a failed parse both hold the same rate. Any other callers of excuteSetBaudrate still need a look, because they will now also pick up the parse. The doc comment must say the text is reported as an error rather than thrown.

For synchronization, the finally block sets Idle unconditionally, which overwrites whatever status the catch sets. I will set Idle right after SlaveSynchronization succeeds and keep only SetCursorDefault in finally. That matches what is done for executeACK. Tests should check three things: non-numeric baud text gives an error status and sends no telegram; a valid rate updates both properties; a failed synchronization leaves the status not Idle.